On machines with a German or French locale, the Ribeye sensor code reads and writes decimal numbers with a comma instead of a point. Position answers and float parameters then come out wrong or fail to parse. Decimals exchanged with the device should always use a point, whatever the system culture.

Today QueryCurrentPositions parses each position with float.Parse(numbers[j]) and no culture argument, so it uses the culture of the thread it runs on. The CommandPacket float getter also falls back to the current culture, and so do the double and float setters. The device protocol always uses a point for decimals. So under a comma-decimal culture, "1.5" is misread, and a value we send goes out as "1,5". Setting the culture at application start would only hide this. The fix is to pass the invariant culture at every parse and format site. For TryParse that means NumberStyles.Float plus the invariant culture.

For the tests, I need a comma-decimal culture built by cloning the invariant culture, so nothing depends on which locales are installed. A packet test switches the current culture and checks that "1.5" and "2.25" are written and that "1.5" parses back. The positions are read on the sensor's own thread, so changing the test thread's culture won't cover that path. Instead I set CultureInfo.DefaultThreadCurrentCulture, repeat the query and expect the same Positions. I reset it to null in a finally block so other tests are not affected.